The test helper that shoots the catapult until a stage clears only finds robots by the object name "Robo(Clone)". Mission robots whose prefab is not named Robo, such as the ones tagged "Robo8", get missed, so the helper stops early and the stage is never cleared. It should aim at any robot the stage counts.

Today ShootAllRobots loops for at most 10 shots. It keeps going while playStatus is "Play" and GameObject.Find("Robo(Clone)") returns something. Each shot launches from the catapult, takes the first active child of BombPool, and collides that bomb with the object literally named "Robo(Clone)". The host's prefab tag table now gives the mission robots their own tags. missionRobo8Prefab carries "Robo8", while MissionRobo9 and MissionRoboA count as "Robo". Robots built from other prefabs also carry clone names other than "Robo(Clone)". A name lookup misses all of these, so the loop ends and the stage never reaches "Clear".

I'll search by tag instead, trying "Robo" first and falling back to "Robo8". Those are the tags the stage's end counts. I'll keep the robot found in a local and pass its real name into the collide line instead of a hard-coded one. Assigning inside the loop condition keeps the same guard order as before. The 10-shot cap and the final wait 10 stay as they are. A test should clear a stage holding a "Robo8" robot through this helper and still end with playStatus "Clear".